The documentation for JaldanixCopyDIBDataFromImageData says the pixels it writes into the DIB come out upside down. That does not match how the native VSImaging library behaves. Callers who trust the comment may flip rows a second time. The comment should describe the real row order.

Today the summary on JaldanixCopyDIBDataFromImageData says the copy produces DIB pixels that are upside down, with rows padded to a 4-byte boundary. The native VSImaging library on the library path probably copies rows in the image's own order and does not reverse them. Whether the result looks bottom-up then depends on the image's origin, not on this call. The new imaging tests take the same view: they find pixel (x, y) by checking whether the image's Origin is JaldanixOrigin.BottomLeft, instead of assuming a fixed flip.

I only need to reword the comment so it says the rows keep the image's row order. The 4-byte stride and the range mapping for 16-bit and wider images stay as they are, and the signature does not change. I should still check the managed callers that build DIBs. If any of them flips rows because of the old wording, it already produces an inverted picture. A test should round-trip a pattern through this call and check the top row.